When a detector reports fewer than four channels, downloading its configuration succeeds and shows the success message, but the alarm type values never get turned into their display strings. Users of one-, two- or three-channel devices therefore see unconverted or stale alarm types. Every successful download should produce properly displayed alarm types, whatever the channel count.

The download routine reads channels one at a time and checks `deviceInformationResult.ChannelCount` after each one. If the count is below 2, 3 or 4, it sets "Konfiguracja została pobrana pomyślnie." and returns early. `ChangeAlarmsTypesToString()` is called only on the path after the fourth channel is read, and the comment there says outright that a device with fewer than four channels skips this step. That is the bug: the early success returns skip the conversion, so the displayed alarm types for those devices never update.

The fix is to call `ChangeAlarmsTypesToString()` right before each of the three early success returns. Another option would be to restructure everything into a loop or one exit point, but the early-return layout with separate failure returns per channel is already there, and a single call per branch is the smallest change. The comments need updating too. Going by the updated comment, each early success return shows the thresholds of all four channels, and channels above the count stay unread and unchanged. A test should use devices with one, two and three channels and check that the alarm type strings are refreshed after a successful download. It should also check that the failure paths still return without converting.